The desktop interaction control templates (the button surface with its pointer-over, pressed and disabled states) do not build. Their setters and root presenter call the resource-preservation helper through a fully qualified path that puts `GlobalStaticResources` inside the `__Resources` namespace, and the type does not seem to be found there. Until this is fixed, the themed desktop buttons cannot compile or render, and the whole app is blocked with them. The wanted outcome is for these templates to build again and keep their current visual-state behaviour and resource lookups exactly as they are.

This file sits in `CalvoDex.App.__Resources`. It builds the visual states for the desktop button surface: `Background` and `BorderBrush` setters in one state, an `Opacity` setter in another, and the root `ContentPresenter` of the template. Every setter, and the root instance, is passed through `__PreserveProperties`, and each of those calls names `global::CalvoDex.App.__Resources.GlobalStaticResources`. The build needs that name to resolve. The most likely cause is that `GlobalStaticResources` is declared directly in `CalvoDex.App` and not in the nested `__Resources` namespace, so the `global::`-anchored path points at a type that is not there.

The smallest correct fix is to point those calls at `global::CalvoDex.App.GlobalStaticResources`. I could instead declare a forwarding `GlobalStaticResources` inside `__Resources`, but a second type with that name would be risky. The file also has an unqualified `GlobalStaticResources.ResourceDictionarySingleton__DesktopInteractionControls_…GetParseContext()` in the pressed-brush resolution. Today that lookup walks outward from `__Resources` to `CalvoDex.App` and finds the real class. A shadowing type would silently capture that lookup and redirect the parse context. Fixing the qualified paths keeps one type and one meaning for the name, and the unqualified reference can stay as it is.

The same wrong prefix probably appears in the other pieces of this theme's templates. Those include the nested template copies, which use it for both `__PreserveProperties` and `ResourceDictionarySingleton…GetParseContext()`, and they need the same correction. I should search the project for any remaining `__Resources.GlobalStaticResources`. In one visual-state-group construction, the outer wrapper may be better expressed with the `XamlApply` extension than with the preserve helper. The template code also relies on `XamlApply` overloads for `Setter`, `ContentPresenter`, `VisualState` and `VisualStateGroup`, and on scope fields such as `gfr`. I still need to check that each of these is declared somewhere that compiles.

A test should confirm that the project compiles. It should also confirm that, once the button template is applied, the `PointerOver` and pressed states still target the `Surface` presenter's `Background`, `BorderBrush` and `Opacity`. Finally, brushes such as `DesktopButtonPressedBrush` and `DesktopButtonHoverBrush` should still resolve through the theme dictionary's parse context.